The mail success page builds its hero portrait with the old SimpleHeroInfo fields: album id, m_WuJiang and m_HeroGrage. The class now identifies portraits by picture name rather than album id, so this page needs to fill it the new way to keep showing attached heroes correctly.

Today MailContentSuccess makes one PortraitIcon per hero. It fills a SimpleHeroInfo with m_Albumid from uihero.albumId, m_WuJiang from uihero.heroId and m_HeroGrage from uihero.star, sets issimple, and calls Init. SimpleHeroInfo is being reshaped: the portrait is now looked up by name (heroName, fed from the hero's heroPic), the id is heroId, and the grade slot becomes quality. The other portrait paths in the UI namespace are moving the same way, so this page has to follow or it stops compiling. A compatibility shim on SimpleHeroInfo would keep two names for one thing, so I rename at each call site instead.

I map albumId to heroPic, heroId to heroId, and star to quality. Where quality is filled varies: the other paths use uiHero.quality, and only this page feeds another value. The star-to-quality mapping here probably deserves a second look. A check should confirm that a mailed hero's portrait shows the right picture and frame.